The event provider for CalleTec's grid events finds its connection point by an interface ID written out as a raw 16-byte array. Nobody can easily check those bytes against the event interface's declared ID. The ID should come straight from the interface's own declaration, so the two cannot drift apart.

Right now Init builds tmp_iid by passing a 16-element byte literal to the Guid constructor. It then uses that ID to request the connection point for _IGridEvents, the source interface named in ParaGridClass's ComSourceInterfaces. Guid(byte[]) reads the first three fields in little-endian order. Because of that, the array looks nothing like the GUID's text form, and a typo would only show up at runtime as a failed connection-point lookup. Reading typeof(_IGridEvents).GUID takes the value from the interface's Guid attribute. That makes the source of truth the declaration itself. I'm applying the same replacement in the TCEVENTLOGGERLib, TcEventLogProxyLib and TCSYSTEMLib providers so they stay consistent.

One edge case matters. If _IGridEvents had no explicit Guid attribute, the runtime would generate an ID, so I still need to confirm that the declaration carries one. Error behaviour stays as it is: a failing lookup still throws before any sink is advised, and add_'s finally still releases the lock. A test should assert that typeof(_IGridEvents).GUID equals the ID the byte array produces. It should also check that subscribing to a grid event still reaches the connection point.